Calling ClearLog while the tracer is still writing queued messages can stop logging for the rest of the session: the background writer finds the writer closed mid-clear and exits, so later Writes sit in the queue and never reach the file. Extra workers from repeated StartSession calls can also race on the same queue. Separately, GetLog with an exact end time can leave out a log file that holds lines inside the range. ClearLog needs to be safe during active writing, and GetLog needs to return every in-range line for any given end time.

Right now the worker loop checks traces.Count without a lock, then takes writeLockObj only around Dequeue. It does everything else unlocked: the null check on streamWriter and its BaseStream, the MaxFileSize roll check, Trace.WriteLine and the currentLineNumber update. ClearLog calls RemoveTraceListener, deletes the file, and calls AddTraceListener, and none of that is locked. If the worker reaches its "writer closed" check in the gap after RemoveTraceListener has closed the writer, it returns. That return is meant for a writer closed, for example, by EndSession, and it ends the worker for good. After that, Writes just queue until the next StartSession. The comment also says each StartSession starts another worker on the same queue. With two consumers, the unlocked Count check can pass while the queue is empty by the time Dequeue runs.

My plan is to make the lock cover one whole message, not just the dequeue. Inside it, the worker checks Count again and breaks if the queue is empty, then dequeues, checks the writer, rolls if needed, writes and counts lines. ClearLog takes the same lock around its remove, delete and add sequence, so the worker sees either the old open writer or the new one, never the gap. RemoveTraceListener also closes the writer under the lock, so a direct call cannot close it in the middle of a write. C# Monitor locks are reentrant. That means RemoveTraceListener taking the lock inside ClearLog is fine. So is RollTraceFile, which probably closes and reopens the listener through the same helpers, running inside the worker's lock. I considered locking only inside ClearLog. That leaves the worker's unlocked null check and write racing against it, so the worker has to hold the lock for the full message. The return on a closed writer stays as it is, so EndSession still ends the worker.

One trade-off is that the delete now happens while the lock is held, so the worker pauses for the whole clear. That is short and acceptable. Whether Write itself takes writeLockObj needs a look; if it does, callers will block briefly during a clear.

GetLog skips a file when end < CreationTime or start > LastWriteTime, and only scans it when end > CreationTime and start < LastWriteTime. Creation time is not a dependable lower bound for a file's contents. Rolling, deleting and recreating a file, or the file system's handling of creation times, can make a file look newer than lines it actually holds. With an end close to "now", that check wrongly excludes the file. I'll keep only the start-versus-LastWriteTime test at file level. I'll then confirm that the line-by-line scan already stops at end, so lines written after end are still left out.

The tests should cover two things. First, several rounds of queued Writes, each followed by ClearLog, and then a new message that still shows up in the file, which proves the worker survived. Second, a GetLog call with an end taken just after an in-range message and before a later one. The extract should contain the in-range line, and I'd also check that it leaves out the later one.